We need regression tests for how the test run handles failures. If one module throws, for example because a device does not answer, that module should be marked failed with the error text in the progress log. The remaining modules should still run, and the project's overall status should end as Fail. The protection test should also fail when a channel never trips, and the power test should fail when the output voltage collapses.

The runner tests in LogicTests already check per-step failure lines, but none covers a module whose RunAsync throws instead of returning a status. I add a small private ITestModule, Throwing, that throws InvalidOperationException("设备无应答"). I run it first and BasicTest after it through TestRunner.RunAllAsync. The test then pins three things: OverallStatus is Fail, some progress line has StepStatus Fail and contains the exception message, and BasicResults still holds two entries, which proves the run went on. A stub is better than a mock device fault because it isolates the runner's error path. I still need to check how RunAllAsync catches and reports the exception, so the message really reaches the Lines collector.

Next I cover the protect and power verdicts on the mock bench. With RatedCurrentA at 6 the test current is 9 A, below the mock's 10 A trip point. ProtectTest must return Fail, and every ProtectResults entry must have Tripped false. Raising RatedCurrentA to 150 makes the channel trip, so the output collapses. PowerTest must return Fail, and each PowerResults VoltageDrop must equal 28 to six decimal places. Both checks reuse the same bench, so the order matters: the protect check runs before the rating is raised. The driver tests also change to confirm that a ConfigurableSafetyDio wrapping a disabled Pci2312SafetyDio refuses to connect.